Callers currently set list orientation with a scatter of enum names that look like synonyms: horizontal, Row, Inline, LeftToRight, HorizontalList, Horisontal and several more. The rotate/flip "none" value is also named inconsistently, as NoRotateNoFlip while its siblings use RotateNoneFlipX. We want one clear name per meaning so the code reads uniformly and new code picks the right value without guessing.

In this camera rotate/flip settings file, a horizontal OzGPC_List is built with Orientation set to OzListItemType.horizontal, lowercase. Elsewhere the same intent is spelled Row, Inline, LeftToRight, HorizontalList, Horisontal, Horizontal_Scroll, oz_row and others. Those names are really the same horizontal layout under different labels. The rotate/flip mapping also uses OzRotateFlipType.NoRotateNoFlip for the identity case, which breaks the RotateNoneFlipX naming pattern. It appears in the switch that calls setGPCValues(false, false, NoRotate) and in both conversion helpers. One of them maps Rotate180 to that value and the other maps NoRotate to it.

I'm standardising on OzListItemType.Horizontal and Vertical, and renaming the identity flip to RotateNoneFlipNone. I'm renaming in place rather than adding aliases, because aliases would keep the confusion alive. Every usage has to move together, including the camera defaults that set RotateFlip and the many list builders in other files. The enum definitions themselves probably need a look so that they match. Any persisted settings that store these names as strings should also be checked. A test should pin down that each OzCameraRotateType plus flip combination still converts to and from the same rotate/flip value as before. The build catching every old name is the main safety net.